When an actor's figure fails to load, a line that actor speaks breaks the dialogue. The speaker lighting and the name bar placement assume that a figure is on stage. Such an actor should still be able to speak. In that case no figure is lit, and the name bar shows on the left as if the actor had not been placed.

In the speaker switch, StageManager darkens the previous m_CurrentSpeaker and then calls SetDarkened(false) on actorController without checking it. Later it indexes m_StagePositions[actorController] to choose the left or right name bar anchor. If the figure could not be loaded, actorController is probably null, and both places fail. The call dereferences null. The dictionary lookup would throw on a null key. Because of that, the text panel never appears. I want to keep the line playing rather than abort the scene. So I guard the un-darkening call with a null check and treat a null controller as not yet placed in the name bar test. The short-circuit leaves the bar on the left. The earlier darkening of the previous speaker stays as it is, so nobody is lit. m_CurrentSpeaker becomes null, which the existing previous-speaker branch probably already tolerates, though I should confirm how that branch checks it. Whatever loads the figures and registers them stays as it is. A test should run a line for an actor with no figure and check three things: there is no exception, the previous speaker is darkened, and the name bar sits at the left anchor.